Writing HART items currently misreports results. A single write always returns Good even when the item's result holds a failure. A batch write also returns empty result and diagnostic collections. Callers need accurate per-item results and diagnostics, and a returned status that reflects what actually happened.

The single-item Write sets up a local status as Good and fills result.StatusCode with tempstatus as it goes. It then returns the local status, which nothing ever changes, so the return value is always Good no matter what ends up in result.StatusCode. The fix is to return result.StatusCode directly and drop the unused local. That way there is only one source of truth, and I don't have to copy the value into a second variable.

The collection overload loops over the items and keeps the last status, as its comment says. But it throws away tempResult and tempDiag, so resultCollection and diagnosticInfo come back empty. I'll add each item's result and diagnostic inside the loop so they stay in input order. Tests should check that a failing single write returns the failure code, and that a batch produces one result and one diagnostic per item, in order, with the last item's status returned.